Trying on items in the shop should work the same way as equipping them anywhere else. Today every try-on button in the Shop class (tops, face and hair accessories, front and back hair, eyes, mouth, bottoms, shoes and socks) asks EquipManager for a special shop-only variant of the change. That variant is going away, so the shop would stop compiling or drift out of step with the rest of the game. The wanted result: each try-on still updates the preview model, the fitting icon and the tracked current item, but through the shared three-argument change path.

Each of the ten try-on handlers in Shop, from OnClickTopsButton to OnClickSocksButton, does the same three things. It looks up currentItemData in GameData.ItemDataList by ItemType and ItemId. It starts a coroutine on EquipManager.Instance.ChangeXxx with GameData.PlayerMeshObject, the item number, null, and a trailing true. Then it calls ChangeFittingIcon with the previous value of the matching currentEquip_ field and stores the new number there. The trailing true is the only shop-specific part of the call.

The reason to drop it is on EquipManager's side. The Change methods there are moving to a three-argument form: target object, item number, and the third argument that the shop passes as null. The exact meaning of the old fourth argument belongs to EquipManager and I still need to check it there. Probably it marked the call as coming from the shop preview. Whatever it did, the shop should no longer ask for anything special. If the extra argument stays while the parameter goes, the build breaks. If it stays and the parameter keeps a default, the shop keeps a code path that nothing else uses.

I could leave the argument and keep an overload on EquipManager that ignores it. That would hide the mismatch and leave ten call sites that look like they mean something. Removing the argument at every call site keeps things honest. Before I settle on that, I will search the project for any other caller that still passes a fourth argument to these methods, because those callers need the same treatment. The three-argument call has to reach the same GameData.PlayerMeshObject and still send null as the third argument, so only the dropped flag changes.

Nothing else in the handlers changes. The currentItemData lookup, the ChangeFittingIcon call and the currentEquip_ assignments stay exactly as they are. Their order matters: ChangeFittingIcon must still receive the old number before the field is overwritten. The coroutine is still started with StartCoroutine on Shop, so it is tied to the shop object's lifetime as before. If the shop closes mid-change, the behaviour is whatever it already was. One edge case I want to confirm: if the old flag suppressed something during fitting, such as writing the choice into the saved EquipData or applying a hue, the plain call must not now persist a preview the player has not bought. That depends on EquipManager and needs a look there rather than an assumption here.

The handlers are uniform, so the edit is mechanical: ten calls lose one argument. Hair accessories have a stray blank line after the assignment, which does not matter. I will leave the lookup alone even though it can return null for an unknown item; that is outside this change.

For tests, the most useful check is a try-on test. Clicking a button, for example OnClickTopsButton with a known id, should change the part on the preview mesh, update currentEquip_Tops, and swap the fitting icon from the old id to the new one. A second check should confirm that a try-on followed by leaving the shop does not change the player's stored equipment, unless EquipManager turns out to have always done that. The server and rules test suites are being trimmed separately, so this shop behaviour has no coverage there and any such test would need to be written fresh.